The forms that add, edit, remove and import items each check an operation's outcome against a different success value: ResultState.Successful in one, ResultState.Success, ActionResult.ResultState.Success, ActionState.Ok, DataStateType.OK and ActionResultState.Success in others. Each form also pulls in its own namespace to reach its value. This makes the alarm-reporting code hard to read and easy to get wrong. Every form should test the same single outcome value for success, with identical behaviour for users.

In this form, every branch that reports an alarm after an add, edit or remove on _ViewModel compares result.State with ResultState.Successful. The same check decides whether an imported IndoorUnit counts towards importedItems. On success the form raises an InputDataModify information alarm, and the removal path also drops the unit from the data-connection settings. The success type comes in through the MelroLix.Code using. Sibling forms do the same job against their own enums with their own member names. That is the real problem: one concept has no single name.

I am settling on ActionState.Success, since other forms are being moved to it as well. One form already uses ActionState and needs its member renamed from Ok to Success and its MelroLix.Wrappers using dropped. Changing this form means replacing each comparison with ActionState.Success and dropping the MelroLix.Code using, which probably existed only to reach ResultState. MelroLix.ViewModels stays imported. I still need to check where ActionState is declared and that nothing else in this file needs MelroLix.Code. I also need to check that the return type of _ViewModel.Add, Edit and Remove now exposes ActionState, because otherwise the comparisons will not compile. A partial rename would leave old and new names side by side, so every caller across the forms has to move at the same time.

Behaviour should not change. A test should pin down that a successful add or remove still raises an information alarm and removes the unit from the settings only on success. It should also confirm that a failed result still takes the warning branch, and that an import counts only the rows that were added successfully.